The Android platform code compares the OS version against bare API level numbers such as 21 and 19, and readers have to remember which Android release each number means. These checks should name the release they refer to. The methods that clear WebView caches, pick a documents folder and convert points to pixels should keep behaving exactly as they do now.

Right now ClearWebViewCaches calls RemoveAllCookies(null) when the SDK level is at least 21 and falls back to RemoveAllCookie otherwise. The folder selection uses Environment.DirectoryDocuments when the level is at least 19. Readers only know these thresholds as numbers, which is why the folder branch needs a comment to explain "19 KITKAT". I want to compare against BuildVersionCodes.Lollipop and BuildVersionCodes.Kitkat instead. I put (int) casts on both sides so each comparison stays a plain integer >=, and the boundaries are unchanged. While in the file I also fold GetPixelSize's two temporaries into one expression that reads CurrentActivity.Resources.DisplayMetrics. That call is identical apart from the names going away.

The same style applies elsewhere. A permission check with a negated ">= 23" reads more clearly as SdkInt < BuildVersionCodes.M, which is the same condition. Any other literal SDK comparisons in the project probably deserve the same treatment and still need a look. A test should confirm the branch chosen at API 18/19 and 20/21 (and 22/23 for the permission path) is the same as before.